The product entry screen breaks on everyday input. A product name, pack, remark, barcode or rack with an apostrophe (for example "Men's Shampoo") fails to save, and typing one into the name search makes the product list filter throw. Opening an existing product for edit fills the sale, stock and transfer "rate on" selectors but leaves the Rate 1 and Rate 2 selectors at their defaults, so saving can quietly overwrite what was stored. Triggering an update with no product row selected also crashes. All of these should just work.

The save path builds its insert values by string concatenation. `valprd` wraps `prdname`, `prdpack`, `prdremark`, `prdbarcd` and `prdSRack` in single quotes, and `valprdbt` does the same for `prdbarcd` and `prdSRack`. When any of these holds an apostrophe, the literal closes early and the statement fails. The search branch that sets `dvcustom.RowFilter` to `prdname like '...%'` has the same problem, since DataView filter expressions also use single-quoted literals, and an unmatched quote makes the filter throw.

The smallest fix that matches how the file already works is to double every single quote in those free-text values before concatenating. That is the standard escape for SQL string literals and for DataView filter literals alike. Moving to parameterized commands would be cleaner, but the values go through a shared helper that takes a column list and a value string, so parameters would mean reworking that helper and every caller. That is a larger change, and I'd rather keep it separate. The numeric fields (`mfgid`, `prate`, `opstk` and so on) and the rate strings come from controlled inputs, so I leave them as they are. `GlobalBrID` and `GlobalAcYear` are application values, not user text.

`valstkprdbt` also carries `prdbarcd` and `prdSRack`, but it is a comma-joined list with no quoting. Doubling quotes means nothing in that format. I'll check separately how its consumer splits the string, since a comma in a rack or barcode could matter there.

For the rate selectors, the load block sets `cmbSRt`, `cmbStkRt` and `cmbTrRt` from `SlRtOn`, `StkRtOn` and `TrnRtOn` by subtracting one from the stored value. The column list shows `Rt1RtOn` and `Rt2RtOn` are saved alongside them, so `cmbR1Rt` and `cmbR2Rt` need the same assignment from those columns. Without it, an edit-and-save writes whatever index the combos happened to hold. One edge case: if older rows have an empty or zero value, `Convert.ToInt32` would throw or give -1. The existing three lines share that risk, so I'm following their pattern and will confirm whether the column defaults guarantee a value.

`PrdUpdate` goes straight into `AddGroupsMfgName`, `ClearStockInfo` and reading the selected grid row. When `DgvPrd.CurrentRow` is null (empty grid, or a filter that hides everything) that read fails. An early return at the top is enough, because there is nothing to edit. Returning before any state changes also leaves `flgPrd` and the stock fields untouched, which seems right when nothing is selected.

Tests should cover these cases:
- Saving a product whose name, pack, remark, barcode and rack each contain an apostrophe succeeds and reads back unchanged.
- Typing a quote into the search box filters without an exception.
- Loading a product saved with non-default Rate 1 and Rate 2 "on" choices shows those choices.
- Calling update with an empty grid does nothing.